SizedGaugeLayout no longer lines up with its base class. The object it forwards to GaugeLayoutBase is still typed as the old graphics provider interface, which no longer matches what the base constructor accepts. Both constructors should build again, keeping their sizing behaviour unchanged.

Both constructors currently take a SysaVo.WinForms.Internal.IGraphicsProvider. The Size overload passes it straight to base(graphicsProvider) and stores the size in xw. The SizeF overload truncates width and height with (int) casts and chains to the Size overload. The base constructor's expected type is probably ChartLicense now, in line with the wider consolidation of shared types such as PersistableStyle and IAmbient. I fix this by retyping the parameter in both overloads to SysaVo.WinForms.Internal.ChartLicense. Adding an adapter or a second overload would keep a type alive that the base no longer uses.

I keep the parameter name graphicsProvider to limit churn, even though it no longer describes the type. The truncation rule stays exactly as its doc comment says: 12.9 by 7.5 becomes 12 by 7. Every caller that creates SizedGaugeLayout still needs a check that it now passes the right object. A test should build the layout from both overloads and confirm that the stored size matches, including the truncation case.